Tests for the ad and share buttons verify them by reading counters that the SDK manager classes keep, such as `AdSdkManager.Instance.PlayedAds` and `WeChatSDKManager.Instance.SharedImages`. Tests should instead check what the game logged, so that they rely on observable behaviour rather than on counters kept only for tests.

At the moment, the `Play` fixture creates its folder, registers scenes once, and restarts. Beyond that it keeps no record of what the game wrote to the debug output. That is why the game-over test and the stage-clear test read per-SDK counters before and after a click. I want to assert on the debug lines themselves. `Host` probably exposes a `Logged` event that carries each Debug line as a string. So the fixture gets a public `Log` list and subscribes `Log.Add` to `Host.Logged` in the constructor, before `Restart()`, so lines written during startup are captured as well.

The subscription has to be removed in `Dispose`. `Host` is probably static, so a leftover handler would keep feeding old fixtures and keep them alive across tests. Unsubscribing works because a method group delegate compares equal to a fresh one built from the same target and method. Because the list keeps every line, tests should match with `Contains` or `StartsWith` rather than count lines. The ad test looks for a line starting with "AdSdk: played rewarded ad", and the share test looks for "WeChatSDK: shared a screenshot" exactly.